Removing an event handler from the InfoPath application events wrapper throws a NullReferenceException when no handler has been subscribed yet, or probably when the event connection has already been torn down. This hits every event the wrapper exposes, including XDocumentChange, XDocumentOpen, NewXDocument, the before-save, before-print and before-close events, and the window size, activate and deactivate events. Callers often unsubscribe in cleanup code without tracking whether they ever subscribed. Unsubscribing a handler that isn't attached should quietly do nothing, as it does for ordinary .NET events, and should never crash the host add-in.

Each remove accessor in this wrapper starts the same way. It sets _Index to 0, reads _Count from m_aEventSinkHelpers.Count, and walks the helpers looking for the one tied to the handler being removed. The comments say the count covers helpers for every event, not just the one being removed, and that reaching zero releases the connection point all events share. The read of Count dereferences m_aEventSinkHelpers with no check. When the field is null, the accessor throws before the loop starts.

The field is probably null until the first add creates it, and it may be reset to null when the last helper goes away and the connection point is released. I still need to check the add path and the release logic to confirm which of these happen. Either way, a remove with no live helpers is a normal case. A caller may unsubscribe defensively, unsubscribe twice, or unsubscribe after everything else has been removed. An exception here is wrong, because the .NET convention is that removing an absent handler does nothing.

The smallest fix is to treat a null list as having zero helpers. With _Count at 0, the existing `_Index < _Count` check fails, the loop is skipped, and the accessor does nothing more. That keeps the rest of each accessor unchanged. I considered an early return at the top of each accessor, but that changes the shape of code that is otherwise identical across all ten events. I also considered creating the list eagerly in the constructor. That changes lifetime behaviour, and the release path may still null the field, so remove would need the guard anyway. I use a conditional expression rather than a null-conditional operator so I don't depend on a newer language version.

The same unguarded read appears in every remove accessor, so the guard goes into all ten, including the one near the top whose event name isn't clear from the accessor body around the count. If I fix only XDocumentChange, the same crash stays in the other nine paths. Add paths and the code that tears down the connection point may touch the list too. I want to read them to see whether they have a similar unguarded read, but I'm not changing them here.

Some edge cases stay open. The null check and the Count read are two separate reads of the field, so if another thread can null the list between them, the guard does not cover that. I need to look at whether these accessors run under a lock. The case where the list exists but is empty already worked through the loop condition, so that behaviour does not change. When the list is non-null, the accessor reads Count exactly as before, so normal add-then-remove behaviour, including releasing the shared connection point when the count reaches zero, is unaffected.

A test should remove a handler from each event on a freshly constructed wrapper and assert that no exception is thrown. It should add and then remove a handler and check that the handler no longer fires. It should also remove the same handler a second time and confirm that is a no-op. Finally, it should subscribe to two different events, remove one, and check the other still fires, which confirms the shared count still behaves as the comments describe.